Choosing a theme in the lobby does not give a playable machine. Nothing turns a theme's machine data (Resources/machines/<themeId>.json: reel strips, paylines, payout table, bets and theme settings) into reels the game can spin. Pressing spin never takes a bet, scores the board or pays a win. Free spins and spin statistics are not tracked either. A theme should load from its data file and then spin properly: the bet is taken, the stopped board is scored against that theme's payout table, and the win is paid. A spin the balance cannot cover should be refused. Free spins should count down.

Today `SlotMachineModel` is mostly a holder. It carries a spin resolver, a symbol collection model, a theme config, the custom mechanics list, the bet fields and a set of events: `OnBeforeDetermineBestResultOnPayline`, `OnPostProcessSpinResults`, and the spin and win callbacks. `_freeSpins` is private and nothing ever sets it. No code fills `_reels` from data, builds the payout table or resolves a board. The hooks the mechanics subscribe to are therefore never raised, and no spin outcome exists for the view to animate.

I want the model to own both loading and spinning, with no dependence on a MonoBehaviour. That lets the view's load read the JSON and hand it over. It also lets a test build a model with a null brain and score fixed boards. The model therefore gets a constructor taking the `Brain`. The constructor creates the resolver with a back-reference to the model and makes sure `SlotMachineSpinStats` exists.

The data needs a plain serialisable shape, so I nest a `MachineData` class, plus a small class for ReelSpinList blocks that the view rebuilds. `Load` copies the theme settings onto the `SlotMachineThemeConfig`, because the view and the mechanics already read them from there. It then rebuilds the reels from the strips and installs the payout table and paylines. In ways mode the payline count is the visible row count raised to the number of reels, which gives 243 for five reels of three. Otherwise it is the number of lines. `Load` also hands the bets to `BetAmountManager`, defaults the bet to the first entry, and clears the free-spin flag and count left from the previous theme.

Custom mechanics arrive as type names and JSON strings. I unload the old mechanics first so their event subscriptions go away. I then deserialise each type through the generic `JsonReader.Deserialize` by reflection, using "{}" when the serialised entry is missing or empty, and finally call `Load` on each mechanic.

I split the spin into two parts. `ResolveSpin` takes stops, raises the two hooks around `DetermineBestResults` and clears `_isProcessingResults`. It sums each line's payout times `_lastBetAmount` and maps the board to sprite data for the view. It never touches credits. `Spin` is the economic layer. A free spin decrements the count and takes no bet. Otherwise, if `TakeBet` fails, `Spin` returns null so the caller can refuse the spin, and if it succeeds, `_lastBetAmount` is recorded. On a free spin the payout therefore uses the last paid bet. A trigger adds to the count and only resets `_freeSpinsWin` when not already free spinning, so a retrigger keeps the running total. Free spinning ends when the last free spin is used without a new trigger. `Spin` then updates the stats, bumps `numSpins` and `wins` and fires the callbacks. `_lastResults` is kept so the view and tests can read what paid. `_freeSpins` becomes public for the same reason.

Other files have to change with this. The resolver needs the model constructor, `GetRandomStops` and `GetRawResults`. The view's Awake must wire itself to the brain's model, and its `Load` must read the JSON and rebuild the ReelSpinList. Brain needs a credits object with `TakeBet`/`AddWin` and a `_slotMachineModel`. Those still need a look. Tests should pin down several things. A fixed-stop board should pay exactly what the table says. Ways mode should count 243. A spin with a short balance should leave both the coins and `numSpins` unchanged. Space should spin in the machine but not in the lobby, with the reel-stop events firing in order.